The widget drawing code repeats the literal 2 as the 3D panel indent in many places. It also names the text brush "black" even though it takes the configured line color. A cleanup should name the indent and the brush for their meaning, with no change to what gets drawn.

In this widget's draw routine, DrawShadedPanel receives a bare 2f as its 3D indent. The brush is built from LineStyle.LineColor but is called black, which is misleading because the text can be any color. The same pattern of a magic 2 and a misnamed brush shows up in the sibling widgets. I want all of them to use one shared PixelIndentFor3D value, so the bevel depth is defined in one place. It probably needs to be defined on a common base, and I still need to check where.

Here I only swap the literal for the named value and rename black to textBrush, in its creation, in DrawString and in Dispose. The second GetRectangle(bounds, 2f), which insets the text area, stays literal. It is a separate margin, not the bevel depth, even though the number matches. Rendering should come out pixel-identical, so a before-and-after image comparison of the widget is the right check.